Several UI test classes each carry their own private one-line helper that fetches an open window from the GUI manager by type. The copies have drifted: one limits the type to WindowBase while the others only require a class. That is needless duplication, and every new test class ends up copying it again. I want window lookup available from the shared test town setup, the same place tests already use to start a game, so all test classes fetch windows the same way. The per-class copies should go, and test behaviour must stay the same.

In this trader test class there is a private static generic helper, Window<T>() constrained to class, that just returns GUIManager.Instance.GetWindow<T>(). Much of the class leans on it: Boxes() uses it to find the festival window's FestivalBoxItem children, and the tests use it for the festival window's action button, the tab items, the storage window's IsOpened, the progress window's speed-up button and the bank window's Page. The hud, repair and need-items test classes each hold the same helper. The hud copy is constrained to WindowBase, and the others are constrained to class.

The need is consolidation, not a fault. These tests already go through the shared Town helper for setup (Town.Start()), so Town is the natural home for a window lookup. I'll add a public static Window<T>() there that wraps GUIManager.Instance.GetWindow<T>(), delete each private copy, and prefix every call with Town. Another option is a common base class for the test classes, but that brings in inheritance just to share one line, and these classes are plain classes that call static helpers. One static method next to Start() fits how the tests are already written.

The main detail is the generic constraint. The shared method has to compile for every type the callers pass: UINewFestivalInterface, UINewStorage, UIProgressInterface, UIBank, UIDialog, UIDefaultNeedItem, UINeedResourcesInterface, UINeedItem, UINeedBuyItem, UIExtendAreaInterface, and the hud's settings, shop, roulette, offer and tree-indicator windows. It also has to match whatever constraint GUIManager.GetWindow<T> itself declares. Constraining to class is the looser of the two existing forms and what most copies use. I still need to check GetWindow's signature before choosing, and if every caller really derives from WindowBase, the tighter constraint would also work. Either way, the method must only look windows up and never open one, because the tests assert IsOpened both true and false on what it returns. A lookup that opened windows as a side effect would break those checks.

This is a pure rename of the call site, so behaviour should not change. Boxes(), Press and the assertions keep their logic, and calls like GUIManager.Instance.OpenWindow<UINewFestivalInterface>(trader) stay as direct manager calls because they open a window rather than look it up. I have to catch every call, including the local variable assignments such as window and wait in this file, and the ones inside other helpers such as RepairTests.PressDialogButton. Any call I miss would fail to compile once the private method is gone. That actually helps, because the compiler will point at every leftover.

Beyond the four test classes here, other test classes in the project probably have their own copies of the same helper. I'll search for "static T Window<T>" and for bare Window< calls across the test project and convert them too, so no local copy is left to drift again.

Since nothing new is being tested, I'll add no new tests. The existing suites are the check: the trader tests covering purchases, selling, the speed-up and the bank redirect, and the hud, repair and need-items tests, should all compile and pass unchanged. The IsOpened assertions are the ones that would show it if the shared lookup returned a different instance or opened something by mistake.